Diagnostic test runs report the wrong outcome in several cases. In Ignore-fail mode, a run the user cancels can still finish as a success. A run can also end with the last step's own state instead of the overall success. In looped tests, following a fail jump or an error-code jump can land on the step with the same id from a different loop. A run whose results could not be saved is still reported as a success. The final status and the step sequence should match what actually happened, because operators rely on them.

The step handler has a special branch for Ignor_fail mode. It follows the pass chain regardless of the step outcome and sets test_state to Finish_Success when Pass_next_command is -1. That branch does not check Test_canceled, so a cancel during an ignore-fail run can be turned into a success. I'm adding `!Test_canceled` to its condition so that cancellation falls through to the normal handling. In the same mode, the last step's Command_state can be a failure even though the run is meant to succeed. Yet both the end-of-loops path and the Finish_Success case pass command.Command_state to Finish_diagnostic_test. The end-of-loops path should pass Finish_Success explicitly. The Finish_Success case should pass test_state, which is by definition the state we switched on.

The fail-chain jump and the error-range jump look up the next step with `Test_commands.Find` on Command_id alone. The pass-side loop handling already uses Find_first_command with a loop id, which suggests that looped tests hold steps that share ids across loops. A plain Find then returns the first match, which is probably a step from the wrong loop. I'm not adding a helper. I'm widening both predicates to also require Loop_id == Loop_index, but only when Required_loops is neither -1 nor 0. Those two values seem to mean "not looping", and for them the old id-only match should stay. The FindIndex behaviour on duplicated error ids in range1 is left as it is.

After the run, Save_test_results is called and its result is ignored, so a failed save still ends in the success branch. I'll check the result, and on failure only when test_state is Finish_Success, replace it with Current_test.Test_state. I still need to confirm that Save_test_results returns a bool and sets Current_test.Test_state to something meaningful when it fails. If it doesn't, this gives the wrong state. Fail and cancel outcomes keep their own state.

Tests should cover several cases. One cancels an ignore-fail run and expects no success. Another ends an ignore-fail run on a failing last step and expects success. A two-loop test with duplicate ids should show that fail jumps and error jumps stay in the current loop. A last one forces a save failure and checks that success is not reported.